The show/hide button's OnClick is supposed to bring up the main camera, logo, flash button and gestures, and to hide the anchors, info and Apollo objects. The objects it is meant to show are usually inactive when the button is clicked. In that case OnClick cannot find them and throws a null reference instead of showing them. Clicking the button should activate these objects whether or not they are active beforehand.

OnClick currently uses GameObject.FindGameObjectWithTag for every tag. That call only returns active objects. The comment on it even admits that each tag must sit on an active object at click time, or a null gets dereferenced. For the four objects we show, that requirement defeats the point: their whole job is to go from hidden to visible. So an inactive "Logo" or "Gestures" makes the lookup return null, and the SetActive(true) call then fails.

For the shown tags I'll search all loaded GameObjects with Resources.FindObjectsOfTypeAll and return the first one whose tag matches, active or not. I'll keep FindGameObjectWithTag for the hide side, since those objects should be active when clicked and the comment will say so. FindObjectsOfTypeAll probably also returns assets and prefabs, not only scene objects, so a prefab carrying the same tag could match first. That needs a look. The helper returns null when nothing matches, so a missing tag still throws, just as before.

The scene setup should deactivate the logo, and MenuTests the shown objects, before the click. The tests should then assert that those objects end up active and the hidden ones inactive. That pins down the inactive-start case which currently throws.